Restarting after a game over breaks once the game has begun. Pressing Space hides the two objective cameras, "_ObjectiveCam1" and "_ObjectiveCam2". Pressing R should reload the level, reset the player and start state, and show those cameras again. Instead, the restart cannot find the cameras because they are now hidden, so it fails at that point. Restart should work reliably. The cameras that were hidden at game start should be the same ones shown again on restart. The tests should check that behaviour without looking the cameras up by name.

In `Registry`'s update handling, the Space branch looks up both cameras with `GameObject.Find` and sets `active = false` on them. The R branch calls `Application.LoadLevel(0)`, resets `PLAYER_ALIVE` and `GAME_STARTED`, and then calls `GameObject.Find` again to set `active = true`. Find only returns active objects, and the cameras were deactivated earlier. So on restart the lookups probably return null, and the reactivation throws instead of re-enabling anything. Name lookup can never find what the Space branch just hid.

I will cache the two objects in private fields on `Registry` at the moment Space hides them, and reactivate through those fields on R. I am not switching to a lookup that can find inactive objects. Keeping the exact references makes sure the objects turned off are the ones turned back on, even after `LoadLevel` builds a new scene with fresh cameras of the same names. One edge case: if R could fire before Space has ever run, the fields would be null. Whether that path is reachable depends on the guards around the R branch, which I still need to check.

The tests use `GameObject.Find` in the same way, so their checks after Space and after restart have the same blind spot. I will have the scene builder keep `cam1` and `cam2` as fields. In the restart test, I will save the pre-restart cameras before pressing R and assert that those old objects become active again. The new scene's builder overwrites `cam1` and `cam2`, so I cannot use them there. The test should also confirm that exactly one level load happened and that a new `Registry` replaced the old one. In the last test, manually reactivating `cam1` and pressing Space again should leave it active.